The test helper class can sign in, create accounts and look up customer IDs, but it cannot record deposits, withdrawals or transfers, and it cannot read back an account's balances. Ledger tests need to add, update and delete these movements on dates that no earlier run has used, and then check the per-currency balances that result.

Site already wraps the web methods through Call. NewAccount and the customer-ID lookup use it, so the new helpers should go the same way. The three movement pages follow one pattern: a "page + s.aspx/" + page + "Operations" web method that takes the record under the lowercased page name, a date, and an Op. The only irregularity I need to handle is that the withdrawal date key is spelled "WithDrawalDate", while the others are page + "Date". One Move helper that builds a dictionary covers all three pages and all three ops, which beats writing nine wrappers. Dates are sent as dd/MM/yyyy strings. Because a day's journal can be closed, each test should pick a fresh far-future day at random to avoid collisions between runs.

For balances, GetAccountBalanceByAccountNo returns rows of CurrencyCode and Balance. Turning them into a dictionary lets the tests compare the whole result exactly, so a currency the account has never used simply does not appear. Update and Delete tests need the new row's id. The service should report that id in its success message, which probably means it reads last_insert_rowid after an Add. The tests should pin down the balances, the refusals that leave everything unchanged, and the change in the sidebar totals.